In the purchase order, purchase receiving acceptance and purchase return save paths, a passed sheet-number check leaves the result marked as successful. If a later step fails and hands that result back, the caller can be told the save worked when it did not. Each path should report success only once its document has actually been committed, and the nearby comment should describe that.

Each of the three sections first replaces `result` with the return value of `qtup.ChkIsSheetNo`. When the check fails, that result goes straight back to the caller with its own message. When it passes, `result.bResult` is presumably true. The code then resets `total_amount` and starts building the inserts. The comment says `bResult` is set true again only after the commit, but nothing resets it to false after the check. So any early return between the check and the commit probably carries a stale true. The comment's reference to "the initial state" is also wrong, because the check has already overwritten that state.

The fix is to set `result.bResult = false` right after `total_amount = 0` in the order, receiving and return sections, and to make the comment name that reset. Resetting there, and not at every failure exit, covers all the intermediate failure paths at once. A test for each document type should force a failure after the sheet-number check passes and assert that `bResult` is false. It should also confirm that a full, successful save still returns true.